When a card is removed, it vanishes from the shuffle slot about 0.17 s in, before the "CARDS/remove" sound and the Consume animation begin. The card should stay visible while the consume animation plays, so the player actually sees the card being removed.

Right now the RemoveCard coroutine parents cardView1 under Shuffle/Card_Type and zeroes its localPosition. It then waits 0.16666 s and releases the card's gameObject back to CardPrefabPool. Only after that does it play the "CARDS/remove" sound and set the "Consume" trigger. The animation therefore plays on an empty slot. The fix is to keep that order of sound and trigger and move the pool release to after the 0.3 s wait, just before CallBack runs. Removing the release altogether would leak pooled cards. Releasing it from the callback would make every caller responsible for it. The caller contract stays the same: cardView1 must not be used after RemoveCard. I'll update the comments so they no longer say the release happens before the sound.

A test should confirm that the card is still there mid-animation. The test invokes the ConfirmButton onClick directly, runs the engine for 0.3 s, and asserts that a Card(Clone) is still under CommonAnimatorView/…/Shuffle/Card_Type. Then it checks that after closing, the chosen card is gone from AdventureData.Cards.